Across the FortniteReplayAnalyze SQLite access code, data readers from ExecuteReader are never disposed. This happens when loading a point table with its placement rows and in the database helper queries. Open readers can hold statements and locks and leak resources. Every reader should be released deterministically once its query is consumed.

In the point table loading code, each query runs inside a using block for the command. The reader it gets from command.ExecuteReader() is kept in a plain local, though. The select from point_table by $id and the select from placement by $pid both leave their readers for the garbage collector. With SQLite an undisposed reader can keep the statement active, so later commands on the same connection may fail, or the database file may stay locked. The database helper has the same pattern for the manage version, PRAGMA table_info, guid and multi_point_table queries, so I fix those in the same pass.

I'm using a C# 8 using declaration rather than wrapping each reader in another nested block. It adds no indentation, and the reader is disposed at the end of the enclosing command block, after the Read loop finishes. That ordering matters: the reader must not be disposed before the placement list is filled. The language version needs to allow using declarations, which probably still needs a look. A test should run the load twice on one connection and then write to the tables, checking that nothing stays locked.